After an interstitial is shown in the AdsManager, the code requests a fresh ad object so the next call has one loading. The replacement objects come back without their closed, opening, failed-to-load, loaded and leaving-application handlers. Our callbacks then fire only for the first ad of each type and go quiet after that, and each old ad object is left alive when its replacement is created. The refreshed text and video-text interstitials should keep reporting their lifecycle events just as the first ones do, and each superseded ad should be released when it is replaced.

Right now the show methods end by calling a request helper such as RequestInterstitialText or RequestInterstitialTextVideo_One_436. That helper assigns a brand-new InterstitialAd to the field and starts loading it. Event handlers are attached to the object that is live when they are wired, which is probably in InitializeAds. So every refresh hands back an object with no subscribers. On top of that, the helpers overwrite interstitial, interstitialText and interstitialVideoText_One without destroying the object they replace, so each refresh leaves a dead ad behind.

For the text and video-text-one paths, I'll re-subscribe the same five handlers right after the refresh request. These are OnAdClosed, OnAdOpening, OnAdFailedToLoad, OnAdLoaded and OnAdLeavingApplication, with the matching InterstitialText... and InterstitialVideoText_1_436_... methods. A tidier alternative would be to fold the subscriptions into the request helpers themselves. That would double-subscribe on any object InitializeAds already wires after calling a helper, and I'd need to check every call site to rule that out. Wiring at the refresh site copies what InitializeAds does and leaves the helpers' contract alone, which keeps this change small. One wrinkle is that LoadAd starts inside the helper before the handlers attach. If a load finishes synchronously, OnAdLoaded or OnAdFailedToLoad could be missed. That seems unlikely with the async SDK, but it is worth keeping in mind.

In the request helpers I'll call Destroy on the existing field with a null-conditional before replacing it, so the first call, when the field is still null, is harmless. I'm adding this for RequestInterstitial, RequestInterstitialText and RequestInterstitialTextVideo_One_436. The other helpers, such as the _Two_382 one, still need a look to see whether they refresh the same way and need the same treatment. Destroying the previous object does not drop its subscriptions, but handlers still don't pile up because each replacement object starts with none.

A test should show an interstitial, trigger the refresh, and then confirm that loaded and closed callbacks fire for the second ad object. It should also check that a handler runs once per event, not twice, and that the previous instance was destroyed.